In the ScreenBlur panel, the private static helper that builds and styles a themed button and adds it to a row has the same name as the standard System.Action delegate type. At each call site that looks like delegate use rather than a method that returns a Button, which is confusing to read. It can also clash with the delegate type if one is ever referenced in this class. The helper needs a name that says it makes a button, and every button in the panel must keep its current name, text, styling and click behavior.

The panel builds its buttons through one private static helper, currently called Action. It takes a FlowLayoutPanel row, a control name, a display text and a primary flag. It creates a ThemeButton with Name, AccessibleName and Text set, styles it with UiTheme.StyleButton, and returns it so callers can attach Click handlers. It is called for Draw regions, Clear, Lock, Hide, Save shortcuts and Exit. The problem is only the name. Action is also the name of System.Action, so a line like Action(actions, "ClearRegions", "Clear", false).Click += ... reads like a delegate being used. If anyone later writes Action in this class meaning the delegate, lookup will find the method first and the error will be hard to follow.

I'm renaming the helper to ActionButton. It fits with the other helpers here, Row and Paragraph, and it still says the buttons live in the action rows. I considered fully qualifying System.Action wherever the delegate is needed, but that leaves the misleading name in place. The method is private, so the rename stays inside this class. Still, I'll search the project for other uses of a method by that name, in case a partial class shares it.

Every call site changes with the method, including the ones that keep the returned button in the lockButton and visibilityButton fields. The arguments stay the same, so Name values such as "LockRegions" and "HideRegions" are unchanged, and any UI automation keyed on them keeps working. No test needs to change. A smoke test that opens the panel and finds each button by name, then checks its text and that clicking it reaches the right application method, would show that nothing moved.